A GIF emoticon can throw errors while it plays. If the object holding it is destroyed before the set number of plays is done, the emoticon is never cleaned up. The frame index can also run past the loaded frames. The emoticon should finish cleanly in both cases.

When mShowTimes reaches TotalShowTimes and a Callback is set, the code calls Callback(mTarget.gameObject). The holder that started the emoticon is probably the one that reacts to this callback and closes it. If that holder has already been destroyed, mTarget is null and the call throws. The emoticon then stays around with nothing left to remove it. I plan to check mTarget first. If it is gone, the emoticon destroys its own gameObject, because nothing else will. I could also drop the callback and always self-destroy, but live holders probably expect to handle the close themselves, so I keep the callback path for them.

The frame update indexes mLoadTex with mIconIdx and then increments it. Where mIconIdx gets reset is not clear to me, so it can probably go past the end of the list. Taking mIconIdx modulo mLoadTex.Count keeps the index in range and keeps the frames looping. An empty mLoadTex would still fail, because the modulo is by zero, so that case still needs a look. A test should destroy the target partway through playback and confirm the emoticon removes itself without errors. A second test should run many frames and confirm the frames cycle without an out-of-range error.